Task classes across the IGI 2 code tag their script parameters with ScriptParamType names that disagree with one another. One class uses Tuple3d, another Vector3d and a third Position3dMetres for the same three-double position. Strings show up as String, StringInline or Filename, and integers as Integer. This makes it hard to see which on-disk layout a parameter really has. The spawn-area task should use the unified type vocabulary that names the storage layout, so it matches the other tasks and each parameter's binary shape can be read from its type.

Igi2SpawnAreaTask declares each script parameter twice. Once is in the ScriptParam attribute on the property, and once is in the GeneratedScriptParameters table. Today both places use Tuple3d for Position and Camera Position, Tuple3x3 for the two orientations, Tuple3f for "Dimentions" and Integer for Team. Sibling tasks describe the same shapes with different names: Vector3d, Position3dMetres, Euler, Euler3f, Float. The enum has grown synonyms, and the names talk about meaning more than layout. The fix is to rename everything to layout-based members. Three doubles become Real64x3, three floats Real32x3, nine floats Real32x9 and a 32-bit integer Int32. C4BombArea, ConveyorBelt, the stationary gun and the gun holder are being moved the same way.

I'm choosing a rename and not just adding aliases, because aliases would keep the ambiguity I'm trying to remove. The attribute and the table must stay in agreement entry by entry. The table appears to be generated, and it's probably checked against the attributes somewhere, though I need to look at that. Orientation is typed Vector3f but mapped to Real32x9, the same as Tuple3x3 was. I'm keeping that mapping as it was, since only the naming changes. The "Dimentions" key keeps its misspelling, as the doc comment requires, and the order of entries in the table also stays as it was.

Everything that switches on ScriptParamType also has to accept the new members. That means the readers, the writers and the editors, probably in the enum's own file and in the serializer. I need to check that each old member maps to exactly one new member with the same byte width. A test should round-trip a spawn area through its parameters. It should confirm that Position reads back as three doubles, Orientation as nine floats, Dimensions as three floats and Team as a 32-bit integer. It should also confirm that the attribute types match the GeneratedScriptParameters entries.